The entity classes spell the same attribute enum values in different ways. Join types appear as INNER, Inner, Inner_Join and Left, and string types as ANSI, AnsiString and Unicode. The no-print record for drivers and controls needs to use the same spelling as the other mapped objects so that the model builds and maps consistently.

This class maps the no-print record. It references RIDICI through ID_RIDICI and KONTROLA through ID_KONTROLA, both with bbDBSQLJoinType.INNER and bbDBCascadeDeleteMode.CASCADE_SET_NULL. KOD is declared as a 200-character non-null string using bbDBStringType.ANSI. The sibling entities are being moved onto a single set of names: InnerJoin and LeftJoin for joins, SetNull for cascade deletes, STRING_ASCII for narrow strings and STRING for Unicode. The spellings used here will probably stop compiling once the enums settle on those names. I map INNER to InnerJoin, CASCADE_SET_NULL to SetNull and ANSI to STRING_ASCII, so each value keeps its meaning.

Some of the other entities move from NoAction or None to SetNull. That is a change in cascade behaviour, not just a rename, and it applies only to those entities. Here CASCADE_SET_NULL already meant set-null, so this class keeps its delete behaviour. The KONTROLA nullable flag stays true, and the RIDICI flag stays false. A schema-generation test should check that both foreign keys come out as inner joins with ON DELETE SET NULL, and that KOD stays a non-null varchar(200).